The property lookup cache in the web control is a static dictionary shared by every request. When several requests touch it at once, the first look-ups can race, and Add can throw on a duplicate key or damage the dictionary. Lookups should work reliably under concurrent load.

Right now accessPropertyList is a plain static Dictionary that every request shares, and nothing locks it. When PropertyCacheEnable is on, the lookup resolves the PropertyInfo and then calls Add(key, info). If two requests miss on the same key at once, both resolve the property and both call Add. The second Add throws because the key already exists. Worse, concurrent writes to an unsynchronised Dictionary can corrupt its internal state. The doc comment already admits this race.

I could wrap the reads and writes in a lock. Switching the field to a ConcurrentDictionary is simpler and keeps the IDictionary type, so the rest of the code stays as it is. I also need to replace Add with the indexer. ConcurrentDictionary's explicit IDictionary Add still throws on a duplicate, while the indexer overwrites. Both racers resolve the same PropertyInfo, so the last write winning does no harm. A test should run many parallel first lookups on one key and pin down that none of them throws.